Loading the panel configuration fails whenever a row has an empty INIMCODE value. The character conversion throws, and every setting after it in the load is lost. An empty code should be read as a space so the rest of the configuration still loads. Values longer than one character still fail as before.

When the loader fills panelConfiguration[progressivo], it sets TalmenexCode with Convert.ToChar on the trimmed INIMCODE string. Convert.ToChar on a string needs exactly one character. If the column is blank, or holds only whitespace, trimming leaves an empty string and the call throws. That aborts everything after it, including DelayedBatteryTest and the rest. A DBNull here probably turns into an empty string through ToString and fails the same way. Pushing this through one of the myLib.general ConvertiTo helpers with a default would be consistent with the lines above it, but I'm not sure one exists for char. Simply padding the trimmed string to length one keeps this to a single call and gives a space for empty input.

Strings of two or more characters after trimming still throw, and I'll note that in the comment rather than hide it. A test should check three cases: an empty or all-whitespace INIMCODE yields ' ', a single letter with surrounding spaces yields that letter, and a longer value still throws. Consumers of TalmenexCode may need a look to see whether a space is handled sensibly.